In the device properties dialog, clearing a device's description and saving leaves the old description stored. An emptied description should be removed on save, the same way an emptied IPv4 or IPv6 address already is, so users can clear the field.

In the save path's else branch, the code gathers attributes to delete into oRmList. Right now it only adds "apatIp6Address" when tbIpv6Address is empty, plus one entry when tbIpAddress is empty. Then, if the list is not empty, it removes those attributes. The comment explains why: the write that follows replaces the attributes it lists but does not clear any it leaves out. So a blank description is probably skipped by that write, and the old stored value stays. The description field was simply never added to this blank-check.

The fix that fits is to add "description" to oRmList when tbDescription is empty. That reuses the removal step already there and avoids changing how the write treats left-out attributes, which other fields may rely on. I check Text.Length == 0 here. Like the address checks, a description that is only whitespace is not treated as blank. I also widen the comment to cover the description. A test should set a description, clear it, save, and confirm the attribute is gone. It should also confirm that clearing only the description still triggers the removal call, because the list count is then above zero.